Jumping from the ground currently lets the player jump three times instead of twice: the ground jump, the double jump, and then one more. The expected limit is one jump from the ground followed by exactly one double jump and no third. This matters because the extra jump breaks level design.

Today `Update` resets `_coyoteTime` to 0.5 whenever `IsGrounded()` is true. The ground jump in the input handler sets `_doubleJump = true` and also gives `_coyoteTime = 0.3f`. Once airborne, the next press goes through the `_coyoteTime > 0` branch. That branch treats it as a coyote jump and sets `_doubleJump = true` again, so a real double jump is still left afterwards. There is a second leak as well. For the first frame or so after take-off, `IsGrounded()` probably still reports true while the body is rising, which tops coyote time back up to 0.5.

My fix is for a ground jump to spend the coyote time entirely by setting it to 0. The grounded reset will also require `_rigidbody2D.velocity.y <= 0`, so a rising body cannot refill it. I am not adding a separate jump counter, because the existing `_doubleJump` and coyote flags already express the rule. Walking off a ledge still gets coyote time, since it is only counted down while airborne or rising. A test should start from rest, press W, wait one frame, press W again, and expect velocity.y to equal 30. A third press should then leave velocity.y below 30.